Entities marked for alpha sorting are drawn in the scene's alpha pass, but they do not actually blend. Translucent things such as paint splats and effects render as hard, opaque shapes. The transparent pass should draw with alpha blending turned on, and the opaque pass should keep it off. A regression test should check this during a real round of play, so that transparency cannot quietly break again.

The scene's draw setup already treats the alpha pass as its own case. It turns depth writes off when alphaPass is true, and it sets SourceBlend to SourceAlpha and DestinationBlend to InverseSourceAlpha. But AlphaBlendEnable is hard-wired to false, so those blend factors never take effect and alpha-sorted entities come out opaque. The fix is to set AlphaBlendEnable to alphaPass, the same way depth writes already follow the flag. That keeps the opaque pass unchanged and gives the transparent pass the blending it was clearly meant to have. Setting blend state inside each entity's Draw would scatter the job and let entities disagree, and the pass setup is plainly where this state belongs.

For the test I want something close to real rendering, not a mock device. I'll use a probe Entity whose Draw records device.RenderState.AlphaBlendEnable on each call. I add one opaque probe and one with AlphaSort set to the scene's children partway into a practice round through GamePlay.Run and OnRoundFrame, then let a few frames pass. The test asserts that both probes were actually drawn, so an empty list can't pass by accident. It then asserts the opaque probe never saw blending on and the transparent one never saw it off, across every frame, which also catches state leaking between passes.